Removing a template snapshot's disk image starts an async task that is registered under the wrong action and task type. It is tagged RemoveDiskImage and removeImage. Completion handling and task tracking therefore treat it as a generic disk removal. The task should be identified as a template-snapshot removal and as an image deletion.

When the storage operation succeeds, this command calls CreateTask and passes VdcActionType.RemoveDiskImage. Inside CreateTask it registers the async task with AsyncTaskManager under AsyncTaskType.removeImage. Everything downstream keys off those two values: which command finishes the parent flow and how the task is classified. So a template snapshot removal currently looks like a plain disk removal. The action type should be RemoveTemplateSnapshot, so the end-of-action handling goes to the right command. The task type should be deleteImage, which matches the task types the storage layer now uses. Sibling commands are moving from removeImage to deleteImage and from cloneImage to copyImage in the same way. Renaming the enum members across the board is not the job here. Each caller just has to name the correct existing value.

Nothing else in this command changes. Succeeded is still set only when TSOpRetVal.Succeeded is true, and the failure path still creates no task. I probably need to check that deleteImage exists in AsyncTaskType and that RemoveTemplateSnapshot's end-action handling is in place. A test should pin down that a successful removal registers exactly one task, with type deleteImage, tied to the RemoveTemplateSnapshot action. It should also check that a failed operation creates no task.